When the TWAIN sorter page form closes, nothing shuts the scanner session down. The driver can stay open, the toolkit is never cleaned up, and the host gets no shutdown acknowledgement and still sees the instance as initialized and feeding. Closing the form should end the session cleanly and leave the host with an accurate picture of the instance's state.

Today the form has no closing handler, and InitializeComponent wires up nothing. So when the page closes, whether the host asked for a shutdown or the user just closed it, twainToolkit is never told to close the driver or clean up. The shared flags WscEvents.isFeedingBool and WscEvents.instanceInitializedBool keep their old values. When shutdownCalled is set, no ShutdownEvent is ever raised to confirm the shutdown. I'll hook FormClosing in InitializeComponent and do the teardown there, so every close path goes through one place.

Order matters. I set isClosing first. I call CloseDriver only when tkOpenBool says the driver is open, then run Cleanup, then set twainToolkit to null so a second close does nothing more. If the host requested the shutdown, I raise ShutdownEvent with success and reset shutdownCalled. Otherwise I clear the feeding and initialized flags. Exceptions get reported in a MessageBox so the close is never blocked. I should still check that tkOpenBool can't be true while twainToolkit is null, because the CloseDriver call doesn't guard for that. A test should cover both close paths and a double close.